After a data file is exported with a non-comma separator such as semicolon, later logger messages converted for storage come out using that separator instead of commas. This corrupts stored records. Storage should always stay comma-separated, whatever separator the last export used.

Right now createArrayObject sets dataArray.Separator from the factory field _separator every time it builds an array. The five-argument overload stores its separator in that field, so after a semicolon export the value sticks. Every later array picks it up, including the ones convertMessageToDataArrayForStorage builds from logger messages. That is why a stored record can come out with semicolons. The same assignment also throws NullReferenceException when the channel count is not one of the mapped counts (2, 4 or 16), because dataArray is still null at that point.

I'll take the assignment out of createArrayObject and put it just after the createArrayObject call in the file-record conversion path, where the export separator actually matters. Arrays built for storage then keep their default ','. Resetting _separator after each export would also work, but it leaves the shared-state coupling in place. I still need to check that no other caller relies on createArrayObject setting the separator. A test should export with Semicolon, confirm the output contains ';', then convert the same message for storage again and check it matches the record stored before the export.